The component's platform setting defaults to the develop build. On that platform every session is reported as a "Registered" user, even with no login and no licence. The default should be the standalone player, and user type should follow only the real login or licence state. That way guests are labelled as guests in every build.

Today the `platform` field starts as `PlayerPlatform.develop`. `GetUserType` returns "Registered" when `userIsLoggedIn` or `validLicenseExists` is set, and also whenever `platform == PlayerPlatform.develop`. Any instance that keeps the default therefore reports every user as registered. Anything downstream that reads the user type sees a state that does not match the session. I will change the initializer to `PlayerPlatform.standalone` and make `GetUserType` depend only on the two flags.

Changing only the default is not enough. Anyone who picks develop in the inspector would still get a user type that follows the build setting rather than the user. The field initializer only affects new or unserialized components, though. Scenes and prefabs that already store `develop` keep it, so those still need a look. Other code that branches on `platform == develop` probably deserves a check as well.

A test should pin down three things: "Guest" when neither flag is set, whatever the platform (develop included); "Registered" when either flag is set; and the new default of standalone. Existing tests that assumed the develop default may need adjusting.